An order is flagged as having had a delivery failure as soon as an office confirms it received the order, even though nothing failed. That wrongly puts normal orders into failed-delivery handling in the franchise ledger. Only a real failed-delivery track, the one recorded once the order has moved on, should mark the order as having failed. A regression test should cover both cases.

In the franchise ledger store, the loaded order's hadFail is true when the order status is DeliveryFailed or when any live track matches. Today a track matches if its TrackActionType is ConfirmAgencyReceivedSuccessful, with no check on its name. It also matches if it is FromCRMVuaLong and its Name starts with DeliveryFailTrackPrefix. The first branch is the bug, because an office confirming receipt is routine and says nothing about failure. The fix is to match the failed-delivery action, written as (TrackActionType)OrderActionType.DeliveredFail, or FromCRMVuaLong, and to require the DeliveryFailTrackPrefix name check for both. Applying the prefix to both is a guard against other tracks that share these action codes. I should still confirm that the tracks written for DeliveredFail really start with that prefix. If they don't, the cast-based branch would never match.

The test seeds an undelivered order and adds a ConfirmAgencyReceivedSuccessful track, and HadDeliveryFail must stay false. It then adds a DeliveredFail track whose name carries the failure text, and HadDeliveryFail must become true. The store reads through its own context, so each step has to save first.